The badge drawn over the manage image, a red circle with a number, creates System.Drawing.Font objects and never disposes them. Each redraw leaks GDI handles, and this can build up in a long-running UI. Every font created for the badge should be released once the text is drawn.

Right now the badge code creates an initial `font` (its creation is earlier in the method) and then, depending on `numberStr.Length`, replaces it with a new 12- or 11-world-unit Arial bold font before calling `graphics.DrawString`. When a branch reassigns `font`, the earlier instance is dropped without disposal. The final font is never disposed either. Font wraps a native GDI handle, so relying on the finalizer lets handles pile up whenever the badge is repainted.

The smallest fix keeps the current structure. I dispose the old font right before each reassignment and dispose the final one after `DrawString`. Wrapping it in a `using` would not fit well, because the variable is reassigned inside the branches. Choosing the size first and creating a single font would be cleaner, but it is a bigger rewrite of the drawing logic. I should check that `font` is never null before those branches and that nothing after this block still uses it.